The Revit export code for support stiffness no longer lines up with the regenerated StruXml data classes and with its own documented contract. GetMotion and GetRotation are documented to return null when a direction is unreadable or a spring has no stiffness value, and callers are meant to skip the element in that case. The return type cannot express that, so the project probably does not build. The line-support export also reads the X rotation stiffness through an access path that the data object may no longer offer. Point, line and surface support stiffness should export with the same values as before.

GetMotion and GetRotation in this export code are documented to return null when any boundary direction cannot be read or a spring direction has no stiffness. Callers are supposed to treat that null as an invalid boundary and skip the element. Both methods are declared to return Vector3. If Vector3 is a value type, as its use with .X, .Y and .Z suggests, a plain Vector3 cannot hold null. The null returns inside these methods then either fail to compile, or the "no value" case is lost and a zero vector gets exported as a real stiffness. Neither outcome fits the documented contract.

The smallest fix that keeps the contract is to make both methods return Vector3?. The other choice is a sentinel such as a zero or NaN vector. Zero is a valid stiffness for a free direction, so I would be mixing "free" with "unreadable". A nullable return keeps the two cases apart and matches what the summary comments already promise. An out parameter with a bool would also work, but it changes every call site more than needed for no real gain.

Once the return type is nullable, every consumer has to unwrap it. In the point-support builder I build Stiff_base_type entries for Stiffness_X/Y/Z and Stiffness_Rot_X/Y/Z from motion and rotation, so those reads become motion.Value and rotation.Value. The surface-support builder does the same with stiffness.Value for X, Y and Z only. Neg and Pos still both get the same value, because Revit gives no separate stiffness per direction sign. Using .Value is only correct if each caller has already checked for null and returned early. The doc comment says callers skip invalid boundaries, but I still need to check each call site to make sure the check comes before the first .Value. If one is missing, a null would throw InvalidOperationException instead of skipping the element.

The line-support path has a separate problem. It reads the X rotation stiffness with data.Get<Stiff_base_type>(ItemsChoiceType5.Stiffness_Rot_X) and then copies it into Stiffness_Rot_Y and Stiffness_Rot_Z, because Revit only has BOUNDARY_LINEAR_RESTRAINT_ROT_X for lines. The regenerated data classes now seem to expose the rotation stiffness as a plain Rot_x property, and the typed getter is probably no longer there. So I read data.Rot_x directly and keep the two Set calls that copy it to Y and Z. The data layer also now has Stiffness_type.Of, which treats a missing Stiff_base_type as zero, and a Set overload that accepts Simple_stiffness_type and builds motions and rotations from it. Any later conversion of these values should therefore handle a null Rot_x without crashing. I should still check whether Rot_x can be null at this point.

Other export files are being moved onto the same regenerated types at the same time: bar parts, material enum values, Statics references and release extraction. So this file is one part of getting the project building again, not a behavior change. I am not changing which elements are exported or what values they carry.

Tests should cover these cases. When GetMotion or GetRotation cannot read a direction, the result must be null, not a zero vector, and the point or line support must be skipped and reported. A surface support with a valid stiffness must still write equal Neg and Pos for X, Y and Z. A line support must end up with Stiffness_Rot_Y and Stiffness_Rot_Z equal to its Rot_x. A rotational spring in radians must still come out in degrees.